The main menu draws nothing, so a player who reaches it has no way on to the career screen or the league table and is stuck. The main menu should offer a "Career" button and a "League table" button, and each should open its screen and close the menu.

Right now MainMenu only switches components on and off. It turns off LeagueTable at startup and has Enable to turn itself back on, but it has no OnGUI, so while it is the active screen it shows nothing a player can click. I will give it an OnGUI with two buttons, sized through GuiScaleX and GuiScaleY and drawn with myStyle like the other menus. "Career" sits above "League table". Each button clears MainMenu's own enabled flag and enables the target component, which it looks up with menu.GetComponent by name, the same lookup the class already uses. Handing over by enabled flags, rather than adding a state field, matches how CareerMenu and LeagueTable probably go back.

The CareerMenu screen also gets a "Reset career" button that sets wantToReset. A test should check that the first frame draws exactly those two buttons, in that order. It should check that each click leaves only its target screen enabled, with MainMenu and the other screen turned off.